The theme options dialog still carries the old ETAP branding in its internals, while the product now ships as NORRITIX and the default theme is to be called "NORRITIX (Default)". The dialog's colour pickers for alarm, warning and acknowledged-alarm states, and the "use default settings" checkbox, should carry the NORRITIX name consistently. The dialog also needs to agree with the theme manager's callback about whether the default theme may be edited, and to build without stale namespace imports. What matters is that the rebranded dialog compiles and behaves exactly as it does today.

Today the dialog declares three colour pickers named comboBoxETAPAlarm, comboBoxETAPWarning and comboBoxAcknowledgedETAPAlarm, plus a checkbox named UseETAPDeafultSettingsCheckBox. The pickers appear in the array of colour controls and are passed to InitializeColorListBox along with the other pickers. Elsewhere in the partial class they are read and written against fixed colour slots 55, 56 and 57. The editing guard checks whether the selected theme is the default theme and, if so, refuses editing unless the theme manager's callback agrees. Here it calls m_ThemeManager.Callback.DraleRex(), while the theme manager calls IsRallaRex for the same kind of decision. That mismatch is reason enough to bring both onto one callback name.

I am renaming the fields to the NORRITIX form, comboBoxNORRITIXAlarm, comboBoxNORRITIXWarning, comboBoxAcknowledgedNORRITIXAlarm and UseNORRITIXDeafultSettingsCheckBox, rather than adding new controls. A rename keeps every position in the colour-control array and every InitializeColorListBox call where it is, so the mapping from picker to colour slot doesn't shift. I am leaving the misspelling "Deafult" alone so that this stays a rename and nothing more. I also leave the ThemeColorIndexEnum members alone: ETAP_Alarm, ETAP_Warning and ETAP_AcknowledgedAlarm keep their names, because they probably tie into saved theme files and other consumers. The default-theme guard keeps its shape, comparing m_SelectedTheme against ThemeData.GetDefault().Name with the same null checks on the manager and callback. Only the callback member changes, to IsLORDELINKey, which matches what the theme manager now calls.

The using for MediaLibrary.Applications.Annotation looks unused here, so I am dropping it. That still needs a compile to confirm that nothing in this file relied on it.

Because these are partial-class fields, every other part has to follow in the same change. UpdateColor calls, the spots that set SelectedColor from obj.Colors, the visibility toggle for the default-settings checkbox, and the designer code that creates and wires these controls (still to check) all need the new names. The same holds for ETAPLineStyle usages and the callback interface definition itself. If I miss one, the build fails, which is at least loud.

For tests, I want the dialog to load a theme and show the same colours in the alarm, warning and acknowledged pickers as before, from slots 55–57. Saving should write those colours back to the same enum slots. The default-settings checkbox should still be hidden only when the default theme is selected. Editing the default theme should still be refused when the manager or callback is null.